The menu tests cover vehicle selection and music, but two behaviours have no tests. One is the first launch: the stored defaults, the install tracking event, and the totals on the cars page. The other is the animated menu pieces: the turning car model, its spinning wheel, the resizing Next button and the pulsing level background. Tests for both are wanted, so that a regression in first-run setup or a frozen menu animation fails the suite and is not only found by hand.

The suite covers a selected vehicle opening the levels page and the music object surviving, but nothing checks a clean first run. I want one test that reads the player screen with no prior setup. It should assert that the screen shows TotalExp="0" and TotalMoney="1000" and that CarsPage is present. It should also check that "Install" is in NativeController.trackedEvents, that PlayerModel.instance.getSensetivity() returns "Fast", and that GameSettings.getSpeedUnits() returns KMH. That pins each default to a value a player would notice. The exact string format of the screen output still needs a look so the Contains checks match.

For the animations I compare values, not exact ones. Matching exact values would tie the test to frame timing and tweening curves. I record the "Hyundai Santa Fe" model's y rotation, its first child's z rotation and the x scale of NextToLevels. Then I go to levels and read the x scale of Background0. I return with BackToCars and wait 10, and assert the three car-page values changed. Then I tap NextToLevels again, wait, and assert the pulse scale changed. One edge case: a looping pulse could land back on its starting value. So the wait has to avoid a full period, and the timing is worth checking. Background0 has to be found after navigating, since it probably only exists on the levels page.